The logger-type choice (Main, Task, …) sits inside the application logger class, so shared code cannot name a log destination without depending on that logger. The logger types should live in the shared service contracts, and every caller should still log to the same destination.

In the catch block of `GenerateDtmFromSurfaceReconFolderTask.ExecuteAsync`, any exception is logged through `Drone2MapLogger.Error`, with `Drone2MapLogger.ApplicationLoggerType.Main` selecting the logger. The exception is then turned into a response carrying `OMProcessingTasks.ThereWasAnErrorGeneratingTheDEM`. With the enum no longer nested in `Drone2MapLogger` but taken from `ServiceContracts`, that qualified reference stops compiling. So the argument has to name `ServiceContracts.ApplicationLoggerType.Main` instead. I qualify it inline rather than adding a using or an alias. That keeps the edit to one token and matches the other call sites: `GenerateDtmFromDsm`, both catches in `GenerateDsmFromSurfaceReconFolderTask`, and the Rig template and config builders.

Behaviour should not move. The logger type is still Main, the error is still swallowed, and the same DEM error is still returned, so callers still see a response and never an exception. One thing still needs a look: whether `ServiceContracts` could resolve to some nested namespace under `ArcGIS.Desktop.Drone2Map` instead of the contracts namespace. Other uses of the old nested name elsewhere in the project also have to move. A test should force `ExecuteAsync` to throw, then check two things: the response carries the DEM error, and the message goes to the Main logger at Error level.